The Device Attributes view does not show NrOfTXPDO from an EDS file's [DeviceInfo] section. It lists NrOfRXPDO but leaves out the matching transmit count. Users need both PDO counts to judge a device's capabilities, so NrOfTXPDO should be listed with its value like the other attributes.

prvCreateDeviceAttrFields builds a fixed array of 21 Field slots, indices 0 to 20. It names each slot after a [DeviceInfo] key, and NrOfRXPDO is at index 18. No slot exists for NrOfTXPDO, so that key is never read or shown. The array size is hard-coded, and the summary comment states the same count. Adding the field means growing the array to 22 and updating the comment to "22 slots, indices 0 to 21". I will put NrOfTXPDO in the new last slot, index 21, rather than next to NrOfRXPDO. Moving the later entries would shift their indices, and other code may depend on them, which I still need to check.

The loop sets up every slot from pattrs.Length, so the new entry gets the same initialisation as the others. A test should open the Device Attributes dialog on the sample EDS and check two things: there are now 22 rows instead of 21, and NrOfTXPDO shows its value (1 in the sample). The existing checks for missing keys such as OrderCode should still pass.